In the study window, the subject list is rebuilt every time the player level info refreshes, even when it shouldn't be, causing needless redraws. Also, after a study result is shown and the skip/free-skip buttons and countdown display are hidden, the countdown keeps running in the background. The list should redraw only when appropriate, and the countdown should stop once the result appears.

Right now, in the block that updates playerLevelProgressBar and playerLevel, DrawSubjectList(subjectList) is called unconditionally. That block runs in more cases than the list actually needs rebuilding, so the list gets redrawn when it shouldn't be. I'll gate the call on Num == 9. My understanding is that 9 is the case that needs a fresh list, but I should double-check what Num means in this context before relying on that. The progress bar and level text should still update every time, so only the list call moves inside the condition.

Separately, in both result branches (around the AwardExtraStarList loops), the code hides JumpOverButton, JumpFreeButton and CountDownShow, but the invoked "CountDown" method is still scheduled. It would keep ticking on a hidden widget and might fire its end-of-timer logic later. Calling CancelInvoke("CountDown") at the point where the countdown UI is hidden fixes both branches. A test should confirm that CountDown no longer fires after the result appears, and that the list redraws only when Num is 9.